In ShowCloseAskBox, the close-confirmation prompt text is held in a variable named btnText. That name suggests button text, but the value is the question shown to the user. I want the local renamed so it says what it holds, with no change in behaviour, to keep the code easy to read.

ShowCloseAskBox formats Properties.Resources.H_216 with FrameRunConfig.SoftwareDefine.AppTitle. It passes the result to UStyle.UMessageBox.Ask with DialogSizes.Standard. It then treats only DialogResult.Yes as permission to exit. The local holding the formatted string is called btnText, but it is the body of the question, not a button label. A later reader could think it sets a button caption. I am renaming it to askText, which matches the Ask call it feeds. I am doing only the rename and leaving the resource, the dialog size and the Yes-only check untouched.

This is part of a wider naming cleanup. In the style settings code, lists of themes called tempConnection become tempSpecialThemes and tempThemes. The variable is method-local, so no callers or overrides of this virtual method are affected. A test would only need to confirm that the prompt text and the exit decision on Yes versus any other answer are unchanged.